The log viewer form builds with compiler warnings: two catch blocks declare an exception variable that is never used, and the log-parsing method declares a local that nothing reads. Several lines start at column zero, out of step with the rest of the file. The method that sets up the level colours is named like a form Load event handler, yet it takes no arguments and is called directly from the constructor, which misleads readers. I want these warnings gone, the indentation consistent, and the colour setup named for what it does, with no change in behaviour.

Today the constructor sets Success to false, runs InitializeComponent, and then calls FormLogViewer_Load(). That method fills msgColors with five Aquamarine entries, tries to open a file named "Colors" in the working directory, and returns early from a catch (Exception e) if it cannot. The constructor's own try block has the same unused catch (Exception e) around reading the log, which shows "Cannot open log" and closes the form. The parsing method declares string[] splitted next to message and newStyle, and nothing reads it. A handful of lines, in the constructor, ShowMessages, FilterChanged, the resize handler, the colour method and the start and end of InitializeComponent, sit at column zero.

The warnings come from the unused locals. Writing catch (Exception) without a name keeps the same catch-all behaviour and stops the compiler complaining. Before I drop splitted, I need to confirm that nothing in the parsing method assigns or reads it. If anything did, dropping it would be a compile error rather than a cleanup.

The naming is the part that needs thought. FormLogViewer_Load looks like a designer-wired Load event handler, and the tempting "fix" is to make it one: give it (object sender, EventArgs e) and hook it to Load. That would be wrong. The comment in the constructor says it must run after InitializeComponent, because it paints the level buttons, and before any row is built, because rows read msgColors. The constructor calls ShowMessages(5, null) itself, and the Load event only fires later, when the form is shown. As a real handler, the first rows would be built with msgColors still null. So I keep the explicit call and simply rename the method to LoadColors. It is private, so no caller outside this class can be affected, but I still need to check that InitializeComponent or anything else in the class doesn't subscribe a Load event to the old name.

Along with the rename, the comment in the save-colours method that says the 20-byte layout is what "FormLogViewer_Load reads back" has to name the new method too, or it points at nothing. I'll also indent the body of the for loop that writes each ToArgb() value, since at present it sits level with the for, which invites someone to add a second statement that silently falls outside the loop.

The indentation fixes are whitespace only. The comment about list margins in FormLogViewer_Resize moves with its statement, and the closing brace of InitializeComponent gets aligned. I am not changing any logic, file name, byte layout, default colour or message text.

Because behaviour should stay identical, a test should pin down the observable paths. Without a Colors file, every level is Aquamarine. A file written by the save method, five 4-byte ARGB values in level order, reads back into the same colours. A log that cannot be read still shows "Cannot open log" and leaves Success false. Filtering by level and search string still lists the same rows. Beyond that, the build should no longer report the unused-variable warnings from this file.